The project is consolidating on one geometry-type enum and one symbol-type enum, with OGC-style names such as Point, MultiPoint, LineString, MultiLineString, Polygon and MultiPolygon. Symbol kinds become SimpleMarkerSymbol, SimpleLineSymbol and SimpleFillSymbol. This layer wrapper still uses the old names: Points/PointsZ, Lines/LinesZ, Polygons/PolygonsZ, and Point/Polyline/Polygon for symbols. It no longer lines up with the shared types that style helpers and other code now use. The class needs to speak the shared vocabulary while keeping the same geometry-to-symbol decisions.

This class decides a `SymbolType` in three constructors and reports a `GeometryType` from a getter. The first constructor switches on the MapWinGIS `ShpfileType`. The second reads `featureLayer.GeometryType` and stores the layer's `Shapefile`. The third switches on `GeoObjectType`, where Other and Point mean a point symbol and Area and Color mean a polygon symbol. The getter maps shapefile types back to a geometry type. Its comment says that mapping differs from the constructor's: multipoints report the "Z" point member, every polyline reports the "Z" line member, and polygons report the plain member even when Z-aware.

The need comes from outside this file. The style helpers are switching from their own members (GeoPoint, SymbolOrPoint and the like) to Point/MultiPoint, LineString/MultiLineString and Polygon/MultiPolygon. There is also a new helper that picks a class's default symbol def by converting a `GeometryType` to a `GeoObjectType`. That probably means a single shared `GeometryType` now lives in common code, and this class must use it. The symbol enum is moving to the Simple*Symbol names at the same time.

I could keep local aliases or a translation layer that maps the old members onto the new ones. But the old "Z" names here never really meant Z-awareness. The getter already uses PointsZ for multipoints and LinesZ for all polylines. So the honest translation is to treat the "Z" slot as the multi variant: PointsZ becomes MultiPoint, LinesZ becomes MultiLineString and PolygonsZ becomes MultiPolygon. The plain members become Point, LineString and Polygon. That keeps every branch's outcome identical under the new names, and the getter keeps returning the same logical categories as before. I update the getter's comment to use the new names so it still describes what the code does. On the symbol side the mapping is one-to-one: Point becomes SimpleMarkerSymbol, Polyline becomes SimpleLineSymbol and Polygon becomes SimpleFillSymbol. Every default branch falls back to the marker symbol, as before.

Some edge cases need care. The getter still never returns MultiPolygon for a shapefile, yet the feature-layer constructor accepts it, which is fine. The default case in the getter throws for unlisted shape types, and I leave that behaviour alone. GeoObjectType.Color still selects the fill symbol. Any code that persisted the old enum members by name or ordinal would need a look. That is outside this class, but it is worth checking where `GeometryType` is serialized.

The shared enums also pull in namespaces that probably bring a second `LayerSourceField` into scope. To keep the file compiling without touching its uses, I add a using alias that pins `LayerSourceField` to `Zentafen.Map.LayerSourceField`. Other callers of this class's `GeometryType` and `SymbolType` members elsewhere in the project still need checking, since they will see the new member names.

A test should pin down the full mapping tables. For each `ShpfileType` group, check the getter's result: Point for point types, MultiPoint for multipoint types, MultiLineString for polyline types and Polygon for polygon types. Check the `SymbolType` chosen by each constructor for each input, including the fallback to SimpleMarkerSymbol and the Color-to-SimpleFillSymbol case. A round trip through the new default-symbol lookup is also worth covering, because it depends on `ToGeoObjectType` agreeing with these categories.